The GetAuthenticationModeAsync completion path checks and invokes a field named bge instead of the public GetAuthenticationModeCompleted event. How bge relates to that event is unclear. Subscribers to GetAuthenticationModeCompleted should reliably get the result, error, cancellation flag and user state when the call finishes.

Today OnGetAuthenticationModeCompleted, the completion delegate for the GetAuthenticationModeAsync call, tests bge for null. It then casts state to InvokeAsyncCompletedEventArgs and invokes bge with a new GetAuthenticationModeCompletedEventArgs. The name bge says nothing about which event it serves, and the link to GetAuthenticationModeCompleted is not obvious from this method. If bge is not that event's delegate, subscribers are probably never notified, and the outcome is dropped, including any error.

Inside the class, a field-like event can be null-checked and invoked directly. So I will make the callback read GetAuthenticationModeCompleted itself instead of routing through an unclearly named field. I also need to update the comment that mentions bge reading twice so it describes the event field. The callbacks in other files read names like bgq or bhd and still need a look, to confirm each matches the event it is meant to raise. A test should subscribe to GetAuthenticationModeCompleted, complete a call, and check that the handler gets Results, Error, Cancelled and UserState unchanged. It should also check that a completion with no subscriber does not throw.